The level tests leave three player-visible behaviours unchecked, so a regression in any of them would go unnoticed. In the mission log, going from the tutorial page back to a mission's button should show that mission's full description again. A cutscene with its own game speed should run at that speed, and skipping it with Escape should restore normal time. When the player walks from one music area into a next one with the same song, the music should keep going, and an area with a different song should switch to it. These checks are wanted.

The existing mission-log test opens NARRATIONS, checks both stories and leaves with CONTINUE. It never returns from another page to a mission. I will give the third mission its own largeDescription, click TUTORIAL, then THREE, and expect "Three in full" to appear. That shows the mission button still selects and redraws the mission after the tutorial page has been shown, and does not leave stale tutorial text on screen.

The cutscene test builds a CutCam with an enableTime of 5. It asserts that the camera comes on, the HUD goes off and CutsceneRunning is set, and that Escape turns the camera off, brings the HUD back and leaves the menu stack empty. I will also set gamespeed to 0.5 and assert that Time.timeScale reads 0.5 while the cutscene runs. The important edge is the skip: after Escape, timeScale must be back to 1 and fixedDeltaTime back to 0.02. If skipping only turned the camera off, the game would stay in slow motion, or run physics at a scaled step, for the rest of the level. The save and load check that follows then runs at normal speed.

The music test now only checks that b1s_street.wav plays. To walk through more areas I need a quick way to build one. I will add a World helper that makes a GameObject at a given position, with a trigger BoxCollider and a MusicArea whose clipname is set. The areas sit at z 40 and 80, probably so that their colliders do not overlap. Entering "Alley", which has the same clip, should update music.lastArea to Alley. Entering "Harbor" should change lastSong to b1s_harbor.wav. The assertions check that lastArea updates but do not yet prove that the same song is not restarted.